On a leap day, the Gregorian-to-ROC conversion returns the wrong date. `DateToTwDate` for 2024-02-29 yields February 28 of year 113 instead of "1130229", and the date-time version has the same fault. The output should keep the same month and day as the input, with only the year shifted by 1911.

Today `DateToTwDate`, `DateToTwDateTime` and their parameterless `DateTime.Now` overloads all call `AddYears(-1911)` and then format with "yyy…". `AddYears` moves the whole date into Gregorian year 113. Year 113 is not a leap year, so February 29 is clamped to February 28. The month and day are therefore wrong, even though the year digits come out right. Only the year needs shifting, not the calendar date.

I will stop moving the date. Instead I take `Year - 1911`, zero-pad it to at least three digits with "000", and format the month, day and time from the original `DateTime`. This keeps 1999 as "0880101" and 2024-03-05 as "1130305". All four methods need the same change, including the two `DateTime.Now` overloads, which are harder to test. The tests should pin leap-day output for both shapes: "1130229" for 2024-02-29 and "1130229140509" with the time. The existing March 5 cases stay in place as a guard.